The Ride controller code has to keep working now that the controller protocol types and the GATT write call are being reworked. The message kinds get clearer names that match the opcodes, and writes state whether they prefer going without a response. The controller must still send the RideOn handshake as a write with response, both on connect and on a nudge. It must keep treating acks, idle packets, keypad reports and battery reports exactly as it does today. This matters because the controller will be exercised end to end against a fake BLE radio in tests, and those tests depend on it.

Right now `RideController` subscribes to the async and syncTx characteristics, then writes `ZwiftRideProtocol.RideOn` to syncRx with `writeWithResponse: true` and waits up to 3 s for the ack. `NudgeAsync` sends the same write again. In `OnMessage` the handshake ack is kept out of `LastMessageUtc` and out of the streaming count. Heartbeats and identical back-to-back packets increment `_unchanged`. Heartbeats are kept out of the raw log. The switch resolves `_handshake` with `TrySetResult`, routes keypad messages to `OnKeyPad` and logs unknown opcodes.

The need is a naming and signature shift in the code around this file. `RideMessageKind` now calls the ack `RideOnAck`, the heartbeat `Idle` (matching `IdleOp`), and the keypad `KeyPad` (matching `KeyPadOp`). The characteristic write takes `preferWithoutResponse` instead of `writeWithResponse`. This file has to follow those names or it won't build. I intend no behavioural change, so every branch stays as it is and only the identifiers move.

The one place to be careful is the write flag, because its meaning is inverted. The old `writeWithResponse: true` becomes `preferWithoutResponse: false`. Flipping it to `true` by reflex would silently turn the handshake into a write without response. The ack-based wait and the nudge rely on it being acknowledged. The parameter probably defaults to `false`, as it does on the test fake, so I could drop the argument. I'd rather keep it explicit in both the connect path and `NudgeAsync`, so the intent stays visible and a later default change can't alter it. Any other callers of the old parameter name elsewhere in the project still need a look, since they have the same inversion hazard.

For tests, the parsing side should pin down that the literal "RideOn" bytes parse as `RideOnAck`, and that a bare `IdleOp` parses as `Idle`. Battery reports should carry their percentage, and inverted keypad bits should map to the right pressed buttons. At the device level, the useful test uses a fake syncRx that answers the handshake write by notifying RideOn on async. That should bring the hub to `ControllerConnected`. Keypad notifications should then come out as pad events with the right press and release order. That exercises the with-response handshake path and the `KeyPad` branch together.